The tree view items and validators refer to the family filter condition, location and absence-location enums, and to the referenced-object flag on property data, by member names that are inconsistent with each other. The filter code should use one consistent set of names, Contains/NotContains, Self, AnyLevel, SpecificLevel and AllLevels, so it builds and behaves as intended.

In this item, IsVisible compares the parent's Condition with FilterByFamilyCondition.FamilyLocation. IsLinkedObjectProperty reads _propertyData.IsReferencedObjectId. Across the related files the same condition appears under several names: FamilyLocation/AbsenceFamilyLocation, Applies/DoesNotApply, and NotAllow. The location enums also use long names such as HasSpecificAncestor and IsNotPlacedOnMySelf. The enum has probably been settled as Contains/NotContains. The locations have probably been settled as Self, AnyLevel, SpecificLevel and AllLevels. Any stale member would then fail to compile.

I map each old name to its new meaning. FamilyLocation and Applies become Contains. AbsenceFamilyLocation, DoesNotApply and NotAllow become NotContains. So property conditions show only for Contains. For the linked-object check I will test ReferencedObjectType is not null rather than a separate boolean, because the boolean no longer matches the data model. That model change needs a look elsewhere. The same renames have to reach the caption builder, the substring formatter, the duplicate and exclusion validators, and the table-view extractor. One thing needs checking: the extractor used to skip NotAllow families and will now skip NotContains filters. Tests should pin down visibility per condition, the linked-object icon choice, and the validator outcomes.